The menus' cursor manager, which lives in IFSCL.UI, reads its own cursor-set instance, and the engine's start never loads that instance. Only the global one is loaded, so the menus have no cursor data after a normal start. Both instances should come from the shipped cursor asset at startup. The start test should prove it, along with the diary files being loaded.

The BeforeSceneLoad pre-init calls CursorData.PRE_LOAD() for the global type only. IFSCL.UI.CursorData.instance stays null unless something sets it by hand. The Sound() test helper, for example, creates an empty ScriptableObject for it. So the menus' CursorManager works in tests only because the test fills the gap, and at a real start it has nothing to read. I'll call IFSCL.UI.CursorData.PRE_LOAD() right after the global one so both read the same asset, BDD/CursorData_DB. The helper should then call PRE_LOAD as well, so it uses the shipped set instead of a blank instance.

In the start test, RunStart must null both CursorData.instance fields before it runs. Otherwise a value left over from an earlier test could hide a missing load. After the start, the test asserts that both instances are non-null. It also asserts that TextDiaryFile.liste is non-empty, to pin down another piece of data the start is expected to load.